The timing variables in ResetAsyncQueryStagger have names that say nothing about what they time. The overall start time is called `rat`. The per-phase start times are `timOfDay`, `t000` and `t001`, and those names repeat across the two parallel InvStoreQuantity branches. Anyone reading the log_General calls or the statistics block at the end has to trace each variable back to learn which phase it measures. Give these locals descriptive names so the code reads clearly. Behaviour, log messages and the collected statistics must stay exactly as they are.

ResetAsyncQueryStagger records DateTime.Now at several points and passes those values to Helper_Classes.cDebug.log_General. At the end it also subtracts the first one to get processTime, which feeds asyncMax000, asyncMaxToken000 and asyncSpan000. The value captured at method entry is named `rat`. Inside the two InvStoreQuantity branches, the stamp before the mAsyncInvQtyCutoff update is `timOfDay`. The stamp before pulling InvStoreQuantity entities from the cache with QueryStrategy.CacheOnly is `t000`. The stamp before the loop that records quantities into Inventory rows is `t001`. None of these names tells you what it measures. `timOfDay` even suggests a wall-clock value, when it is really the start of a short interval.

The problem is readability, not correctness. A comment already exists to explain that the cutoff log is "measured from timOfDay". That is a sign the name doesn't carry its meaning. I'll rename by role: `processStart` for the whole-method start, `cutoffStart` for the cutoff update, `importStart` for the cache import, and `recordStart` for the record loop. Each name now pairs with the message string passed alongside it: "Async UpdateCutoffTime", "Async Import Updated Entities" and "Async Record New Entities". The processTime computation then reads as DateTime.Now minus processStart.

I also considered factoring the repeated stamp-then-log pattern into a helper, perhaps a disposable timing scope. That would change structure in two large parallel branches and touch the try/catch blocks around the cutoff parse. That is more risk than a naming cleanup deserves, so I'll keep the locals and only rename them. For the same reason I'm leaving `i`, `temp`, `tempEntityList` and `tempEntityList2` alone, and also the asyncCount000/asyncMax000/asyncSpan000 fields. Those fields are probably used elsewhere in the class, and renaming them is a separate, wider job.

Scoping needs care. `cutoffStart`, `importStart` and `recordStart` appear in both branches. Each is declared inside its own `if (e.Entities.Count > 0)` block, and import/record sit inside nested `if (!_asyncAlt)` blocks, so reusing the names in sibling blocks compiles just as the old ones did. I need to check that none of the new names already exists as a local or field in an enclosing scope; C# rejects a local that shadows an enclosing local. `processStart` is declared at method level, so it must not collide with anything declared later in the method's roughly 1,300 lines. I'll search the method for each new identifier before committing. Every use of the old names has to be replaced, including the one at the statistics block far below. The comment that names the variable ("measured from timOfDay") should be updated too, so it doesn't point at a name that no longer exists.

No other file references these locals, so nothing outside the method changes. The log message strings stay byte-for-byte identical, so anything that reads or greps the debug log is unaffected. The order of the DateTime.Now calls also stays the same relative to the surrounding work, so the measured intervals cover the same spans.

There is no observable behaviour to pin down beyond "nothing changed". The useful checks are that the project compiles with no leftover references to `rat`, `timOfDay`, `t000` or `t001`, and that the six log_General calls and the processTime statistic still use the same start points as before. If there's a harness that drives ResetAsyncQueryStagger with a GetEntitiesCompletedEventArgs, a quick run confirming asyncCount000 increments and asyncSpan000 grows would be enough.